The header control has two faults. The Ok link it writes into the change-password panel carries runat and onserverclick attributes, but since it is written as raw HTML it never posts back, so the password cannot be changed through it. After a successful access-code login, the candidate is sent to a fixed localhost address, which breaks on any other host. Both flows should work wherever the site is hosted.

The header writes the change-password panel with Response.Write, so the Ok anchor's runat="server" and onserverclick="btnOK_Click" reach the browser as plain text. No server control exists behind them, and clicking Ok does nothing. Rather than turning the panel into real controls, I have the anchor's href come from Page.ClientScript.GetPostBackClientHyperlink for FindControl("btnOK"). That way Ok posts back exactly as btnOK does and reaches its existing handler. The access-code login calls Response.Redirect with a hard-coded localhost URL. A root-relative "/Online_Examination_System/candidatelogin.aspx" keeps whatever host the request came in on.

The header test has to follow the real flow now. It clicks Header1$btn_chg_pwd so the panel is written out, fills the three password fields, and then posts back as Header1$btnOK. It should still check the success message and that the stored password becomes "changed". The redirect assertion should expect site.BaseUrl followed by the path, not a literal host.